The web page form declares a Win32 PostMessage import it never calls, and its whole set of page events (title changes, navigation, progress, status text, script errors, mouse moves, context-menu commands, translation requests) is declared Public. These events exist only so the main window and tab control, inside this same project, can follow a page. Anything outside the project should not be able to hook them. The unused import is clutter that suggests the form sends messages itself. The wanted result: the events are visible only inside the project, the dead declaration is gone, and page behaviour stays the same.

Right now this part of Web浏览器页面窗体 declares PostMessage as an Ansi import from user32, with a comment about posting from a non-UI thread. Nothing in the form seems to use it. The page commands work the other way: the form receives the private messages WM_后退页面, WM_前进页面, WM_停止页面 and WM_刷新页面 in its WndProc override and calls 后退, 前进, 停止 and 刷新. It does not post them. The message-number constants and their comment stay, because the receiving side still needs those values. Only the import goes. If some other part of this partial class does call PostMessage, the build will fail at that call, so a clean compile confirms it was dead.

The events are the larger point. Every event in the regions from 文档标题改变 down to 翻译选定文字 is Public. That covers the navigation group (Navigated, Navigating, FileDownload, DocumentCompleted), ProgressChanged, StatusTextChanged, ScriptError, DocumentMouseMove, the Web页面右键菜单_* context-menu events and Web页面右键菜单_目标另存. The form raises them from its browser and document handlers, passing itself as the last argument so subscribers know which page it came from. As far as I know the subscribers are the main form and the multi-page control, both in this project. Public declarations put these events in the assembly's outside surface for no reason. If any of the matching EventHandler delegate types are narrower than Public, they are probably also a compile-time accessibility conflict.

I'm changing each event to Friend and leaving its delegate type and name alone, so every RaiseEvent and every in-project Handles or AddHandler keeps working unchanged. The other route would be to make all the delegate types Public so the Public events are consistent. I'm not taking it, because it widens the surface when nothing needs that. Extensions talk to the browser through the main-window interface library (the 主窗体接口 methods such as 打开新页面), not by hooking page-form events. Before I settle this I still need to search for any WithEvents field or AddHandler on these events outside the project. If one exists, it is a consumer I would be cutting off.

This fits the cleanup elsewhere. Duplicate PostMessage and SetForegroundWindow imports are being removed from the main form, the page-form base class and the application page form, and unused colour fields and a stray dictionary-form field are being dropped from the main form. I shouldn't assume this form's import covers any of those callers. Each removal has to stand on its own, and the build will show any file that still relies on one.

Edge cases are few. The class is Partial Public and inherits a public base class, so code outside the project can still see and create the form. It just can't subscribe to these events. Within the project nothing changes. The type stays the same, so Friend events still work with Handles clauses on WithEvents fields of this type, and in the multi-page control's AddHandler calls. The WndProc dispatch calls MyBase.WndProc before the Select Case, and I'm leaving that order alone.

For checking: the project should build with no accessibility errors and no unresolved PostMessage. A test should pin down that a page still reports its title, navigation start and end, document completion, progress and status text to the main form. It should also check that a context-menu command such as 添加到收藏夹 reaches its handler, and that posting one of the four page-command messages to the form's handle still goes back, forward, stops or refreshes.